LevelTests, RuleTests and ViewTests each declare their own private copy of the saved wind preference string, "SettingsWind\tf:0". Each test fixture passes it to a new game so the aircraft flies its glide path without drift. Because the same literal lives in three places, a change to the key or the value has to be made three times, and a missed copy would leave one fixture running with wind. I want one shared definition next to the test game harness that every fixture uses. The no-wind setup should then mean the same thing everywhere and be documented in one place.

Today LevelTests, RuleTests and ViewTests each hold a private const NoWind with the value "SettingsWind\tf:0". Tests hand it to the Game constructor together with other saved-preference strings such as "LevelReached\ti:2" or "TimeMission1\ti:5". The value is the same in all three. Nothing checks that they stay the same, and none of the copies says why it exists. It pins wind to zero so landings, crashes and altimeter or distance readings come out the same on every run.

The natural home for a shared value is Game itself, because Game is the type that takes these preference strings. I'll add a public const string NoWind there, with a short doc comment saying it sets the saved wind to 0 so the aircraft flies undrifted. A separate constants class is possible, but it would add a file for one value and sit apart from the constructor that uses it. Making it const keeps it usable wherever a literal string worked before. A C# using static directive would let call sites keep the bare name, but writing Game.NoWind spells out where the value lives, and that reads fine in these one-line setups.

Every fixture then drops its private NoWind and refers to Game.NoWind. In LevelTests that means the altimeter, distance, HUD camera and phone-touch tests. RuleTests and ViewTests need the same edit at every call site, including the ones where NoWind sits first among several preference strings. The argument order stays as it is, so each Game is built from exactly the same preferences as before. I should also look for any other test file that still hardcodes "SettingsWind\tf:0" and move it onto the shared constant too.

This is a pure refactor with no change in behaviour, so no new test is needed. The existing tests are the check: they must still compile once the private constants are gone, and their assertions on landings, crashes, wings, HUD text and camera should pass unchanged. That shows the shared value matches the old literal.